DialogManager.Dismiss(dialog) ignores the dialog it is given and always closes the dialog it tracks as current. When an older dialog is dismissed while a newer one is showing, the newer one closes and the older one stays open. Dismiss should close exactly the dialog passed in.

Today Dismiss(IDialog dialog, bool animated) logs the call and then forwards to Dismiss(animated), which works on the tracked current dialog. The argument is never read. Dismissing the current dialog therefore works by accident, and dismissing anything else goes wrong. I'll compare the argument with _currentDialog. If they match, I keep the existing Dismiss(animated) path, because it probably handles the bookkeeping for the tracked dialog. If it is a different, non-null dialog, I call dialog.Dismiss(animated) directly and then call _loadingIndicatorManager.Enable() myself, since that older dialog's close callback may not run to re-enable the indicator. A null argument that isn't the current dialog does nothing. The doc summary also needs fixing to say it dismisses the given dialog.

The existing test covers the newer dialog being dismissed. I'm adding the opposite case: show "Older", then "Newer", dismiss the older one, and assert that older.Dismissed is true and newer.Dismissed stays false.